When a model property sheet has no "m_dTpeak" key, the runoff model's peak time comes out far too late. The fallback is treated as 3600 hours instead of one hour. A missing key should give a one-hour peak time, consistent with how the sheet value is read.

Right now the local dTpeak starts at 60 * 60 and is then overwritten by GetInfo("m_dTpeak") when the key exists. The value read from the sheet is in hours, because the next step multiplies dTpeak by 60.0 * 60.0 to build the HySTime in seconds. The default was written in seconds, so it gets converted a second time. A sheet with no key ends up with m_csTpeak at 3600 × 3600 seconds rather than one hour. The simplest fix is to give the default in hours, 1.0, and keep one conversion path. I'll also update the comment so nobody "fixes" it back to seconds. Moving the conversion into the GetInfo branch would be the other option, but then the default and the sheet value would be handled differently.

A test should build the model from a property info with no keys and assert that m_csTpeak.TotalSec() is 3600. The existing case where the key is present, 12 hours giving 12 * 3600 seconds, should still pass unchanged.